After the fix-media dialog closes, the media module publishes a refresh under the wrong kind, so views that watch for media changes do not update. The sync-media information page also asks the locator service under the wrong location key, so it may find no endpoint and never open. Both should use the names the rest of the application expects.

Two call sites in this media module use enum members that probably no longer match what the shared types define. After fixMediaDialog.ShowDialog() returns, GlobalRefresh is raised with RefreshType.RefreshMediaAfterSync. The refresh runs whatever the user did in the dialog, so the only question is which kind subscribers filter on. I will raise RefreshType.Media, which is probably what media-aware views listen for. For the information page, the code calls GetEndpoint with Location.MediaInformation and the tree ID as raw bytes from BitConverter. The key should be Location.SYNCMEDIAINFO. The bytes stay the same, as does the guard that opens ModalBrowserDialog only when the endpoint is non-null and its Location is non-empty.

Nearby code is doing similar renames, such as ActiveBottomView.Notes and NoteType.General, so I am matching the shared names rather than adding aliases. I still need to check that no other code raises or handles the old refresh kind. A test should show that closing the dialog raises GlobalRefresh with RefreshType.Media exactly once, and that the locator is asked for SYNCMEDIAINFO with the byte-converted TreeId.